Two report features have no end-to-end coverage against a real PostgreSQL connection. The first is importing a report design made elsewhere: it has its own query id, field names and parameter name, and the user maps these onto a saved query here. The second is the ERP-facing v1 API, which lists a published report's inputs and lookup options and renders it as PDF or Excel based on the Accept header. Both need tests that exercise the HTTP endpoints and check the stored XML and the rendered output. A regression in mapping or in content negotiation should fail the build rather than reach integrators.

The publication tests so far follow one pattern. Each creates a throwaway PostgreSQL table through ReportSetup, starts a ServiceHost, and registers a connection and saved queries. It publishes a report built from the ReportSetup.Report pieces, asserts over HTTP, and drops the table in a finally block. I want two more tests in that same shape, because the behaviour I care about sits at the API boundary. It spans parsing, persistence, publishing and rendering. Unit tests on the mapping code alone would not catch a break between those layers.

The import test starts from a design whose Query element carries id "liste", a random savedQueryId, and columns No, Ad and Tutar. Its required parameter is AltSinir. Nothing in this service knows those names apart from Tutar. The saved query here exposes SiparisId, Musteri and Tutar and filters tutar >= a parameter called EnAz. Posting the bare XML to import/validate should be refused with a 400, since the query reference cannot resolve. Posting it again with queryMappings, columnMappings and parameterBindings should validate and return the requested title. It must also store nothing, so I assert that the reports list is still empty afterwards.

The actual import then has to rewrite the design, and that rewrite is what I want pinned in the stored XML. The savedQueryId becomes the real query id. The No column gains queryColumn="SiparisId". A Parameter element maps the query's EnAz onto the report's AltSinir. The report parameter picks up inputType="integer" from the query's parameter type. I build that last expected string from a raw literal with Trim to keep the quotes readable. Tutar is left unmapped on purpose, because its name already matches. Checking the text alone is not enough, so I publish the draft and render HTML with AltSinir set to 100. Mehmet should appear and Ali should not, which shows the binding actually reaches the SQL filter rather than sitting inert in the XML.

The ERP test publishes a report whose IlkSiparis parameter has a Lookup over a second query of ids and customer names, plus the Excel profile. The parameters endpoint should report the title, version 1 and a single integer input. The options endpoint with search "Meh" should return exactly "2 Mehmet". The same call with expectedVersion 2 should answer 409, so a caller working from a stale version learns about it instead of silently getting options for a different report.

For rendering I use a local helper that posts IlkSiparis = 2 with expectedVersion 1 and a chosen Accept header. It asserts success and an X-Report-Version header of "1" on every format. With application/pdf I run the bytes through pdftotext via DesignerService.PopplerAsync. The text should contain Mehmet and Ali but not Ayse, since the filter is siparis_id >= 2. With the spreadsheet media type I expect the attachment to be named erp-siparisler.xlsx. I open the workbook as a zip and look in sheet1.xml for the numeric cell 250.25, which proves the amount is written as a number rather than formatted text.

The expected names and amounts depend on the rows ReportSetup.PostgreSqlTableAsync seeds, so I need to confirm those fixtures before relying on Mehmet, Ali, Ayse and 250.25. Beyond that I expect no other file to need touching for these tests. The helpers they lean on (QueryAsync with filters and parameters, PublishDraftAsync, PublishAsync, ExcelProfile, Rows, Source) are used as the existing tests use them, though I should check that each accepts the arguments I pass.